The second-allocation test helper creates a brand-new throwaway role with a chosen role type for every test user. That does not match how real users get their permissions. Tests should instead assign users one of the seeded roles (2 director, 3 head nurse), so they exercise the same role records production relies on.

Right now User(hospitalId, roleType, department) adds a fresh sys_role named "二次绩效测试" with Type set to the given value and States 1. It saves the role and links the user to it through sys_user_role. Each call leaves another ad-hoc role in the database, and any permission logic keyed on the seeded roles themselves, not just on Type, goes untested. The other test classes are dropping their ad-hoc roles in the same way. AgainAllotTests now takes a roleId, and the report test links its director to role 2. So I'll take a roleId parameter and link the user straight to it, without creating a role at all.

The callers already pass 2 or 3. That works only if the seeded role IDs match the old type numbers, which probably holds but still needs a look at the seed data. The doc comment should now say seeded role 3 护士长 or 2 科主任. Tests that check director and head-nurse visibility of second-allocation data should pass unchanged against the seeded roles.